Two Windows helpers in the installer return wrong paths. For .NET 4.5, the framework version string points at a directory that does not exist, because 4.5 installs in place over 4.0. The system temp folder resolves under System32 rather than Windows. Installs that rely on these paths fail or put files in the wrong place.

The version mapping returns "v4.5.50709" for DotNetVersion.Net45. .NET 4.5 is an in-place update of 4.0, so its runtime folder and registry naming are still "v4.0.30319". Anything that builds a framework path from this string, such as a Framework\v… directory or a tool under it, probably misses on every 4.5 machine. Net45 and the 4.0 entry will now return the same string. That is correct, but if any caller tells the two versions apart by this value, that caller needs a look.

The temp-folder helper joins "Temp" onto SpecialFolder.System, which produces "System32\Temp". The real system temp folder is "Windows\Temp", so I am switching to SpecialFolder.Windows and updating the comment to match. The catch block around the call stays as it is. A test should check that Net45 maps to "v4.0.30319" and that the temp path ends in "Windows\Temp".